The file list page has two bugs. It throws when a row's SizeInBytes value is a database null, when it should just leave that size cell unformatted. Choosing the Exit command also does nothing: the window stays open when it should close.

In RowDataBound I only guard SizeInBytes against a plain null before handing it to Convert.ToInt64. When the data item comes from a DataTable or DataRowView, a missing size arrives as DBNull.Value, not null. It passes the check, and the conversion throws while binding the row. I want to add a Convert.IsDBNull test to the same condition, so both kinds of empty value skip the formatting and leave the cell's existing text. Caching the evaluated value would be tidier. Keeping the single condition is the smallest fix, though, and evaluating it three times costs little.

The Exit case calls Window.GetCloseScript() and throws away the result. The name suggests it only builds script text, so nothing ever reaches the page. I plan to register that text with ScriptManager.RegisterStartupScript, using a "CloseWindow" key and true for adding script tags. That way it runs after the postback, including a partial one. I still need to check that GetCloseScript returns bare script without its own tags. A test should cover a row with a DBNull size and the Exit command that closes the window.